The "last year" dashboard date option returns a fixed April–May 2012 window instead of the previous calendar year. Users picking it get stale, meaningless data. It should cover January 1 through the end of December 31 of the year before the current one, and tests should guard it.

Right now the DB_LAST_YEAR branch of the dashboard date switch hardcodes start and end by parsing "2012-04-01" and "2012-05-31". That looks like leftover test data, and the range never moves with the clock. I'll compute it from DateTime.Now instead: start at January 1 of the previous year, end on December 31 of that year. Building DateTime values directly is simpler than parsing strings, and it matches how the other cases derive their bounds from the current date.

The existing test checks most options against a computed pair, and last month expects its end one second before the month boundary. DB_LAST_YEAR should follow the same convention. So the end is one second before January 1 of the current year, which is December 31 at 23:59:59. My branch sets end to midnight on December 31, so I still need to look at whether the shared code after the switch stretches the end to the last second of that day. If it does not, I have to fix that as well. Otherwise the assertion fails and the last day of the year is mostly dropped.

The test builds its expected values from `today` while the code reads DateTime.Now. The two could disagree if the run crosses midnight on New Year's Eve, but that risk is negligible.